Two profile problems need to be caught by tests. After choosing a birth date at sign-up, reopening the date-of-birth picker does not open on the date already shown, so the user has to find it again. When the email is edited in profile settings and saved, the stored login email keeps the old address, so the app and the server disagree about who is signed in.

The date-of-birth dialog currently seeds its picker from a DateTime built out of separate year, month and day values, not from what the DOB field actually shows. The field reads "04 Mar, 1990", but reopening the dialog probably lands somewhere else, perhaps a month off or on today. I plan to parse the field's text with the same "dd MMM, yyyy" pattern under the invariant culture, so the picker always matches what is displayed. In the sign-up test, after choosing gender and birth date and checking the field, I tap lytDOB and assert that the screen shows 1990-03-04. Then I dismiss with the negative button, so sign-up carries on unchanged and the cancel path is covered too.

On settings save, the user JSON is written under LocalConstants.UserKey, but AppConstants.User_Email_Key is never updated, so it still holds the address from sign-up. The fix is to write the new email to that key in the same save. The settings test should change more than the first name: it types a fresh address from NewEmail() into tvEmail, asserts the preference holds it after saving, and logs in to the service with the new email rather than user.Email. That last step shows the change reached the server, not just local storage.